When a bound in the Vatti sweep reaches a horizontal step partway up, the active edge moves onto the horizontal segment and is queued at its top. It should instead continue with the next sloped edge above the step. This keeps horizontal edges out of the active edge list.

Right now `RemoveEdge` in the sweep drops the active edge when `NextEdge` is null. Otherwise it sets `active.Edge = active.Edge.NextEdge` and queues an `EdgeUpdateEvent`. When the successor is a horizontal edge, for example the step from (5,5) to (8,5), the active edge becomes that zero-height segment. So a horizontal edge ends up in `ActiveEdges` with an update event at y=5, where it is already sitting. The cleaner fix is to walk past horizontal successors to the first sloped one, call it `next`, and assign that. The alternative is to queue the horizontal edge and handle it specially in the event loop, which pushes horizontal handling into every consumer of active edges. The method already seems to compute something before the assignment, so that part probably needs a look. The comment should say "first sloped successor".

A test should use the polygon 0,0 → 5,5 → 8,5 → 10,10 → -10,10 and run two events. After that, the active list should hold the edge with BottomX 8 and DeltaY 5, it should hold no edge with DeltaY 0, and the next queued event should sit at order 10.